The date-parsing helper in Obsalin.NETClient.Controls.Common.Helpers writes many of its `if` statements, and one `for`-loop `if`, with a single-line body and no braces, mostly early `return false` or `return null` guards. This does not match the brace-always style used elsewhere in the codebase. It is easy to misread, and a line added later under one of these guards can silently fall outside it. The style checks flag it too. Every such body in the helper should be wrapped in braces. Parsing behaviour must stay exactly the same: the same inputs produce the same ranges and the same failures.

The helper turns free-text date input into a range held as a Tuple<DateTime?, DateTime?>. TryParseDate needs three date parts and DateTime.TryParse with the current culture. TryParseDayAndMonth and TryParseMonthAndYear split two parts and check the bounds. TryParseMonth resolves month names, TryParseYear takes exactly four digits, TryParsePeriod splits on the delimiter with spaces around it, and TryParseMinusDays reads a delimiter-prefixed count of days back from today. Every TryParse method starts by setting range to null and then runs a chain of guard clauses. Each guard is an `if` followed by a bare `return false` on the next line. ParseDateFromString, ParseSingleDate, GetFromUntilIsoDateStrings, GetDateRangeForQuery and GetMonthOfName use the same unbraced form with `return null`, `return range`, `return string.Empty` and `return -1`.

Nothing is functionally broken. The problem is style and maintainability. An unbraced single statement invites the classic mistake where someone adds a logging call or a second statement under the guard and only the first line stays conditional. In a parser full of early exits, that kind of slip would let a half-parsed range escape. The project's convention and analyzers probably require braces, so this file stands out.

I'm wrapping every such body in braces rather than collapsing the guards into combined expressions or pattern-based rewrites. Restructuring the logic would mix a behavioural change into a style-only change and make review harder. I'm also not moving to inline `out var` declarations. The separate `DateTime date;` and `int year;` declarations stay as they are, so this change stays purely mechanical.

A few spots need care. In TryParseMonthAndYear, the fallback `month = GetMonthOfName(parts[0])` sits under `if (!int.TryParse(...))`, and the month range check comes right after it. Once braced, the fallback must stay conditional and the range check must stay unconditional. In GetMonthOfName, the `return i + 1` sits inside a for loop under an `if` whose condition spans two lines joined with `||`. The braces have to enclose only the return, not the loop's remaining work. TryParseMinusDays and ParseSingleDate also have multi-line conditions, and their bodies get braced the same way. The control flow in every method must be identical afterwards.

The other files in this change probably apply the same brace convention elsewhere. I'll check whether an editorconfig or analyzer rule needs turning on so the style is enforced. Nothing that calls this helper needs to change, because no signature changes.

Tests should lock in the current behaviour, so any slip in a braced guard shows up. For TryParseDayAndMonth they should cover a day-first and a month-first culture. For TryParseMonthAndYear they should cover both a numeric month and a named month, and a four-digit year. TryParsePeriod should reject a reversed period. TryParseMinusDays should reject non-numeric input. ParseDateFromString should return null for whitespace. GetDateRangeForQuery should return an empty string when either bound is missing. GetMonthOfName should match abbreviated names with a trailing period and return -1 for unknown names.